Two defects in the script command code need fixing. First, the pass that drops far-away clusters from ClusterList skips the element right after each removal, so some distant clusters survive. Second, the on-screen angle between an axis and the up vector is skewed by the view's translation. It should depend only on the view's orientation.

The cleanup pass walks ClusterList forward by index and calls Remove on any cluster with relativeDist above 2.0 and a positive dist. Each Remove shifts the next element into slot i, and the loop then advances, so that element is never tested. The comment even admits the skip and excuses it because the pass runs once, but running once is exactly why a skipped cluster stays for good. The cheapest fix in a forward loop is to decrement i after the removal. Iterating backward would also work, but it changes the order of checks, and a step back keeps the loop as it is. A test should place two adjacent far clusters and expect both to be gone.

In the angle code, the direction `up` is run through the same matrix as the point, so the translation terms distort it. I'll zero mat[12], mat[13] and mat[14] before both MapVertex calls so only the rotation applies. I'll also update the comment. That assumes those slots hold the translation in this layout, which I still need to confirm. A test should check that the angle is the same for two views that differ only in translation.